The insert routines that write menu items and their ingredient rows build their string parameters with a redundant upcast, casting each value to object before applying the null-coalescing fallback to an empty string. This clutters every parameter line and hides the plain intent: pass the text, or an empty string when it is null. Please tidy these calls so they read simply and carry no needless casts. What gets sent to the database must not change: null text still becomes an empty string, and non-null text is passed as it is.

Right now each parameter for the item insert (Name, Furigana, Remarks, Recipe, ImageFileName, Keyword, DisplayUnit, PerUnit, Pretreatment) and for the ingredient insert (FoodNumber, IngredientName, Parenthesis, GroupName) is written as the property cast to object, then coalesced with string.Empty. The cast makes the whole expression type object. Since AddWithValue takes an object for its value anyway, the cast adds nothing. It only makes a reader stop and wonder whether one of these properties is not really a string.

The cast is the usual pattern in code where a nullable value type is coalesced with a different type. It is needed there so that both sides of the coalesce share a type. For a string property coalesced with string.Empty, both sides are already strings, so the cast is noise. Dropping it leaves a string expression, which still converts to object when it is passed to AddWithValue. The value the command receives is the same string reference as before, or string.Empty when the property is null. So the runtime behaviour, including the type Npgsql infers for the parameter, stays the same.

The one thing to confirm is that each of these properties really is a string. If any of them were a non-string type, the coalesce with string.Empty would stop compiling once the cast is gone. Going through this with the compiler is enough: a clean build proves every touched property can take a string fallback. I would rather let the build check this than leave the cast in "just in case". The cast was quietly allowing a mixed-type coalesce that would hide a real type mismatch.

I am not switching to passing DBNull for null values or changing the fallback. That would change what gets stored: empty strings would become NULLs, and any reader that expects non-null text would break. This task is cleanup only. The surrounding SQL, which concatenates the numeric fields and dates into cmdText, I am also leaving alone. Reworking how that text is built is a separate and riskier change, and it does not belong in a change that is meant to have no behavioural effect.

The same pattern shows up in the combo box helper, where the result of ItemClassificationManager.GetList is cast to object before being assigned to DataSource. DataSource is already typed as object, so that cast is equally redundant and should go in the same pass. It is probably worth a quick search for other "(object)" casts on AddWithValue or DataSource elsewhere in the project, so the style is consistent. I would only touch the ones that are clearly redundant, not casts that feed a mixed-type coalesce.

As for tests, the key thing to pin down is that behaviour does not change. One test should insert an item and its ingredients with every one of these text properties set to null, then read the rows back and check that each column holds an empty string rather than NULL. A matching test with non-empty values should confirm the text round-trips exactly. Together they show that removing the casts changed nothing about what reaches the database.